With easy attack on, each RightArrow press is meant to play the next hit of the player's school combo, as AI_Attack does. Instead every combo comes out shifted and carries an extra leading step, because the first character of each combo text is converted too. The combos should match the school's text.

GetAttackStatesInfoText loads the school's AttackStatesInfo text, pulls out the section that opens with the given marker, and splits it on ";". It then turns each character of every entry into a button index, A→1, B→2, C→3, D→4 and anything else →0, starting at index 0. The comment says this is the same combo text that AI_Attack reads, and AI_Attack increments its index before reading. So the first character is a placeholder and not a move. Converting it puts a bogus number in front of every combo, so the easy-attack sequence is off by one step.

The fix is to start the loop at 1 and note in the comment why the first character is skipped. I won't strip the placeholder from the text files, because AI_Attack depends on that layout. An entry one character long now gives an empty string, which probably needs a look where the sequences are used. A test should check that 散打 gives { "111", "123", "14" }, and that one RightArrow makes the player play 3000.